The server-side order message lacks the limit price and the stop price of pending orders, so clients reading orders from the protocol cannot see them. Both are optional fields that should be carried on the order, so clients can show them and act on them.

The order contract already follows the optional-field pattern: MoneyDigits is backed by a nullable field, with ShouldSerializeMoneyDigits and ResetMoneyDigits, and the class ends with an Id property mapped to OrderId. I add the limit and stop prices the same way. Each gets a nullable double backing field, a property that falls back to default, and matching ShouldSerialize and Reset methods. They take the next free tags, 24 and 25, after the existing members. Market orders have neither price, so the fields must stay optional and not required. Keeping them nullable means an unset price is left off the wire, which is different from a real zero. Making them plain doubles would leave 0 off the wire as well, so a real zero price could not be told apart from no price.

The tag numbers have to match the protocol definition on the other side, so I still need to check the .proto source or the server spec for 24 and 25. Other contracts in this namespace are growing in the same batch, such as the group message and the new dynamic commission type. A test should round-trip an order with both prices set and get the values back. A second test should serialize an order without them and find that ShouldSerializeLimitPrice and ShouldSerializeStopPrice return false and neither field is written.